The string-stream test and the helpers around it are very hard to follow. They call members like dpo, des, cgv, cgw, dpu, dpp and dpq, and they cast through types named sh, mb, mh and ht. Nothing in those names says which call builds the stream, which reads a byte, which puts one back, and which tears the stream down. Anyone checking the peek and put-back behaviour has to trace every call first. The stream, stringbuf, streambuf and ostream pieces should read as what they are, and the tested behaviour should stay exactly as it is now.

Right now the test builds a 68-byte string stream with dpo and gets its stringbuf at offset 4 with des. It writes 'a' and 0xFF with dpp. It peeks with cgv, puts bytes back with cgw, advances with dpu, and frees with dpq. The struct comments already say what each type is: mh is a streambuf with eback, gptr, egptr and the others at fixed offsets; mb is a stringbuf; sh is a string stream whose ostream sits at 0 and stringbuf at 4; ht is an ostream. The cgv doc describes underflow. It returns the current byte, or -1 when gptr is null, and it may move the read end up to the mark at offset 56. What is missing is only naming.

I am renaming across the project, not adding wrapper aliases. Aliases would leave two names for each thing and keep the opaque ones alive in callers. The layouts, sizes and offsets stay the same, so behaviour should not change. The new names follow the standard library roles. sh becomes basic_ostringstream with _ctor, _rdbuf and _dtor. mb becomes basic_stringbuf with _underflow and _pbackfail. mh becomes basic_streambuf with _gbump, _gptr, _egptr and _pptr. ht becomes basic_ostream with _put. Related types get the same treatment: hl becomes basic_ios, mi becomes ios_base, lj becomes numpunct, and the locale helpers are renamed too.

Other places have to change along with this. There is the Json and ReadAll helpers, the example program, caf and cai signatures, byg's member teardown, cae's locale destructor, and the cgv doc comment that mentions dpw. The other call sites of dp*, cg* and locale helpers throughout Module1 still need a look, so that no caller is left with an old type or name.

The test itself should pin down the same facts as before. The buffer is empty at first, so underflow gives -1. Putting back 'a' with nothing read fails with -1. After the writes, underflow yields 'a', then 255, which shows the byte is read unsigned. Putting back 'z' succeeds. With the flag word at offset 60 set to 2, putting back 'q' fails while putting back -1 returns 0. With it set to 4, a later write is not picked up and underflow stays at -1.